The contribution card still reads its application modes, contributor types, contribution types, payment methods, event response and role values, and the Louisiana state code from older constant holders scattered across TrlCore. Other forms, such as the contribution entry card and the pledge form, now use the shared enum definitions instead. This card should do the same so that it builds once the old holders are retired. Mode gating, the LA-only category combo, contribution limit checks, party-service locking and the event attendance rows it writes must keep behaving as before.

This card compares `context.global.ApplMode` against `TrlCore_Global.APPL_MODE_*` fields in many places: CheckContributionLimits, OnNonMonetaryQtyChange, PrepareGrid, PreparePanel, the non-monetary layout and SelectColumns. It switches on contributor type using a mix of `TrlCore_Enum_ContributorType.Individual` and `TrlCore_SqlTable_ContributorType` constants. It fills the category combo from `TrlCore_SqlTable_ContributionType`, and it tests `PaymentMethodId` against `TrlCore_SqlTable_PaymentMethod.PARTY_SERVICE`. When it writes an event attendance row in CreateRow_Before and UpdateRow_Before, it uses nested `ResponseTypeOptions`/`ParticipantRoleTypeOptions` enums on SQL table classes. The sibling cards already move to `TrlCore_Enum.ApplMode` and the `TrlCore_Enum_*` types. That leaves this file as one of the remaining holders of the old references.

The fix is a direct swap to the enum types, not a local shim that re-exports the old names. A shim would keep two vocabularies alive, and that split is what this work removes. Most comparisons map one to one: NaturalCare, Dhs and IndianaWithF3L. `APPL_MODE_DEFAULT` maps to `ApplMode.Campaign`, which I need to confirm is the same mode and not a new one. Where the target is a real enum, I need an `(int)` cast, because the switch in SetByPaymentMethod, the party-service check in SetPanelEnableState and the RegPPC case in CheckContributionLimits all compare against ints. The Individual cases need no cast, which suggests `TrlCore_Enum_ContributorType` holds int constants. The RegPPC case uses `TrlCore_Enum_ContrType`, a differently named type. I still need to check that its `RegPPC` value equals the old `REGISTERED_PPC` number, or the regulated-PPC limit check silently stops matching.

The state code is the odd one. There is no TrlCore enum for it. The voter list now carries `TrlDesk_List_Voter.TrlConst.State_Code` with upper-case codes, including LA, documented as matching how the logged-on committee's State is held. I reference that. It is declared `internal`, so this card must sit in the same assembly, which I should confirm at build. The LA condition keeps its trimming and its precedence: the category combo appears when the jurisdiction state is blank and the committee state is LA, or when the jurisdiction state is LA. Otherwise `ctlContributionType` stays null as before.

The values written into event rows need real care. The old code stored `ResponseTypeOptions.NA` and `ParticipantRoleTypeOptions.Guest`. The new choices are `TrlCore_Enum_ResponseType.None` and `TrlCore_Enum_EventParticipantType.Other`. The pledge form also moves to `EventParticipantType.Other` for its role. If the underlying integers differ, rows created from contributions will carry different response and role ids than existing ones. Reports or filters keyed on those ids would then split. I need to compare the numbers before relying on the swap, and look at anything that reads those columns.

Beyond this file, the other callers of the retired holders have to move in step, and the modes and enums have to exist with these member names. Compile errors will surface most of them, except where a cast hides a type mismatch. Mode and enum mismatches show up as behaviour, not build failures, so the review has to be by value.

Tests should cover several behaviours. CheckContributionLimits returns early in NaturalCare and Dhs modes. Individual, IndividualJurisdiction and RegPPC contributors each hit their limit branch. The category combo appears only under the LA conditions above. Earmark controls exist only in Campaign and IndianaWithF3L modes. A party-service payment disables the card and delete. Finally, CreateRow_Before and UpdateRow_Before insert the intended integer response and role ids.